The generated interop wrappers for InvalidSignatureException and several other classes no longer build against the IL2CPP interop API they call. Each call to il2cpp_runtime_invoke passes its native-exception slot in a way the current declaration of that method probably no longer accepts. The wrappers, including the string constructor and the ResultState getter here, need to compile again. They must keep running the native code and rethrowing any native exception as a managed one.

Right now the string constructor of InvalidSignatureException converts the message to an IL2CPP string and invokes the native constructor on the object that the chained this(...) call already allocated. The ResultState getter resolves the virtual method on the object's own class and invokes it. Both calls hand a local IntPtr, ptr, to il2cpp_runtime_invoke by ref as the exception slot. They then pass it to Il2CppException.RaiseExceptionIfNecessary. The likely cause is that il2cpp_runtime_invoke now declares that slot as an out parameter, which the ref argument does not match. The fix is to pass ptr with out at each call site and leave everything else as it is.

I could add a ref-taking overload beside the interop method instead. That would hide the mismatch and still leave generated code using a form the library has moved away from. The same ref-to-out edit is needed in UnityTestTimeoutException, UnexpectedLogMessageException, ClientNetworkConnection and WindowsWebPlugin, and probably other wrappers, so I will search for every remaining ref argument to il2cpp_runtime_invoke. The existing default(IntPtr) and IntPtr.Zero initialisers become redundant under out, but they are harmless, so I will keep them. A test should check two things: constructing the exception with a message still reaches the native constructor, and a native exception raised inside the ResultState getter still surfaces as a managed exception before the result pointer is used.